Several web test fixtures each carry their own copy of "have this device's player join the clan and wait until it has". The copies also disagree about when the join counts as done. Some wait for game.Player.ClanID to match. Others wait for the client's playerClan to hold the clan. A test can therefore carry on before the client actually holds the clan, and the copies drift. I want one shared way to join a clan from the test game object, with a single, consistent finish condition.

Today the chat/replay/donation test class has a private Join(clan). It sends a JoinClanWebRequest and runs frames until game.Player.ClanID equals clan.id. The header, kick and clan-page tests inline the same request. Most of them wait on game.Pmc.playerClan being non-null with a matching id. One of them copies clan.id into a local first. So the same step is spelled out several times, and the finish condition differs. ClanID on the player can probably be set before the clan object itself arrives on the client. UI that reads playerClan, like the clan hub these tests open next, may not be ready yet.

I'll put a public JoinClan(Clan) on the shared game helper, next to FoundClan and Relogin. It sends the request and waits on Pmc.playerClan, because "the client holds the clan" is what the later steps rely on. I prefer that over keeping the ClanID check. It is the stricter of the two, and most of the other fixtures already use it.

Then every call site switches to game.JoinClan(clan), and the private Join in this class goes away. The local clanId copy becomes unnecessary. The null check on playerClan must stay, because before the join it is probably null. These tests are themselves the check: the chat ones should still see "before" and "after", and the hub should still show the shared replay and the donation request once the join returns.